In the mock REST API, address search by postcode and GP practice search both return nothing useful. Their JSON literals are blank, so the caller gets whatever deserialising an empty string yields, often a null Entity, while DidSucceed is still true. The edit-personal-details flows therefore cannot be exercised against the mocks. Any postcode search should return one plausible street with a couple of house numbers, and any GP practice search should return two sample practices. The other provider searches can stay as they are.

Today SearchAddress and SearchGpPractice each build an empty verbatim string and pass it to Deserialize, then wrap the result as a successful ServiceStatusMessage. The doc comments say so plainly: the Entity is whatever a blank literal deserialises to, with no fallback. Screens that show address picks or practice lists get nothing, or a null that they may not expect alongside success. The page-model work on postcode validation and personal details needs these searches to return real-looking data so the flows can be tried end to end.

The simplest fix, and the one that matches the rest of the mocks, is to fill in the JSON literals and not add a null fallback or build the DTOs in code. That keeps deserialisation on the same path the real service uses. For the address I use a made-up postcode, ZZ3 3ZZ, with street lines, an empty addressLine4, and houseNos of "2" and "4". For practices I use two entries with practiceId, name, postcode, addressLine1 and distance, with ids 101 and 102 and distances 1 and 3. The property names are camelCase. I should probably check that they bind to AddressSearchResultDto and GpPracticeSearchResultDto as the deserialiser is set up, or the fields would come back empty without any error.

The two provider searches after SearchGpPractice keep their blank literals, so I rewrite the shared doc comment to say that only the GP search now returns data. A test should pin down that SearchAddress returns a non-null Entity with two house numbers for any input, and that SearchGpPractice returns a two-item list with the expected ids. Both should still report DidSucceed as true.